Connect statements have no Contact ID column, but our test fixture pretends they do, so we never check how such a file really imports. When a column is absent, the statement built from it can end up with missing text fields instead of empty ones. Connect statements in their real layout should import cleanly, and the contract name and other fields should still come from the right columns.

When the importer builds a Statement from the first sale of a statement, it copies ContactID, ContractID and ContractName straight from the parsed TSV sale. In the real Connect layout there is no Contact ID column, so tsvSale.ContactID is probably null, and that null goes onto the statement. Code that later compares, stores or shows these strings probably expects them not to be null. I'll make the importer fall back to an empty string for all three fields. I prefer that to changing the column lookup, because the fallback keeps the Statement invariant in the one place where statements are created. I'm also covering ContractID and ContractName, since another layout could leave those out too.

The test needs to match reality. ConnectHeader will drop "\tContact ID" from the shared Header. That is not a compile-time constant, so it becomes a static readonly field. The Connect row loses its "P9" value, which means every later value moves one column left. The test must prove that columns are still found by name and not by position. So besides the existing check that each sale links to its Statements entry, I'll assert that the statement with ContractID "C3" has ContractName "Gamma". The filtering checks on the sales grid stay as they are.